The graphics options window code reads worse than it should. Every slider callback copies UIProgressBar.current.value into a throwaway local before passing it on. Every popup-matching loop uses an index named `iii`, which is unusual and makes the many near-identical loops tiring to scan and review. I want these handlers tidied into plain, conventional C#: the value passed straight through, and ordinary loop index names. Nothing the player sees should change. Every preference written, every quality setting applied and every warning toggled must behave exactly as it does today.

The slider handlers in this window all follow one shape. OnViewDistValueChanged, OnGammaChanged, OnLODDistValueChanged, OnFOVValueChanged and the others read UIProgressBar.current.value into a local float `_v`, then call the matching protected handler, such as OnSliderViewDistanceChange or OnGammaChange, with it. Some of them also set OptionsGraphicsQuality to 4 first. The local is used only once, right away, so it adds a line to each method and carries no meaning. Passing UIProgressBar.current.value as the argument does the same work. The order stays the same too: any GamePrefs.Set to 4 still runs before the value is read and forwarded.

The popup loops have a similar problem. OnTextureQualityChanged, OnUMATextureQualityChanged, the large apply routine that writes vsync, AA, shadow distance, texture, UMA texture, reflection, tree, grass, motion blur, preset, water and HUD size, and the preset-button branch of the click handler all walk an options array with an index called `iii`. Each one compares an entry to the popup's current value, and most use the index as the stored preference. The name is unclear and looks like a typo to anyone reading it. With a dozen nearly identical loops stacked together, it makes reviewing harder. I will rename the index to `i` everywhere in this file.

I thought about going further and folding the repeated loops into one helper that returns the matching index. The loops do call for it. I am not doing that here. Several loops do more than store the index: the vsync loop also sets QualitySettings.vSyncCount, the reflection loop calls PlayerReflectionProbe.SetReflectionSettings, the motion blur loop looks up AmplifyMotionEffect on the main camera, the water loop calls MeshDescription.SetWaterQuality, and the UMA handler toggles textureWarningLabel. A helper would pull those side effects apart and turn a cosmetic cleanup into a structural one, which needs its own review. Keeping the loops as they are and only renaming means the change can be checked line by line.

Scoping is the main edge case. Each `for` declares its index in its own scope, so giving every loop the same `i` causes no shadowing or redeclaration. Still, I need to check the enclosing methods for an existing local or parameter named `i`, because that would be a compile error. In the apply routine and the UMA handler I need to rename every use inside each body: the comparison, the GamePrefs.Set argument, `vSyncCount`, the `SetWaterQuality` argument, and the `i < 2` test for the warning label. A missed one would fail to compile or, worse, quietly refer to something else. The reflection loop's `flag` local and the untouched PlayerPrefs.SetInt call with its key expression stay as they are.

Nothing outside this file needs to change. The public handler names are what the UI wiring most likely binds to, and they keep their names and signatures. The protected slider handlers keep theirs too, so any subclass or caller is unaffected.

For verification, the key property is that behaviour does not change. A check should move each slider and confirm the target handler gets the same value, and that OptionsGraphicsQuality is still forced to 4 where it was before. For the popups, choosing each option and applying should store the same index in every GamePrefs entry, set the same vSyncCount, and show the UMA texture warning for the first two options only when Constants.Is32BitOs is true. A clean compile plus a comparison of stored prefs before and after applying would cover this.